The tactical preferences page needs to show a club's attacking, defending, pressing and tempo settings, just as it does for nations. Today a club cannot reach its tactics record at all. Clubs should expose their tactical preferences so the page works for both kinds of side.

Club currently reads its nation, its teams, affiliations and kits through offsets in Club_SF, but nothing points at the tactics record. The new TacticalAttributes object and the Nation side (Nation_SF.Tactics at 0x20) are in place, and the page's helper SingletonHolder182.Get has an overload taking a Club that expects club.Tactics to exist. So the missing piece is a Tactics offset in Club_SF and a Tactics property on Club. I put the offset right after KitCount at 0x30, matching how the other link fields are laid out.

I'll follow the Nation property exactly and use RecordLink.Read with a lambda building a TacticalAttributes. I won't read the bytes inline on Club, because the record is shared in shape with nations and has its own field offsets. A null link probably comes back through RecordLink's usual handling; that still needs a look. A test should confirm that Club.Tactics reads the pointer at address plus 0x30 and that Attack reads the byte at offset 0x08 of that record.